Saving the pager configuration can crash when the menu timeout, backlight timeout or voice message recording limit dropdown has no selection. That can happen when a loaded value matches none of the list entries. Saving should not throw in that case. It should fall back to the first entry in the list, the same way the other dropdowns on this page already behave. Users should be able to save without an unexpected error.

The save routine copies each combo box's value into GlobalValue.sCodeplugVar. For cbo_Menu_TimeOut, cbo_Backlight_TimeOut and cbo_Voice_Message_Recording_Limit it reads Items[SelectedIndex], casts the result to ComboxItem and stores its Value. When nothing is selected, SelectedIndex is -1, so the Items indexer throws. Most of the neighbouring combos, such as cbo_Zoom_Mode_Default_Set and cbo_Storage_Voice_Compress, are already preceded by a check that resets SelectedIndex to 0 when it is -1. These three are missing that check, probably because they were switched to the ComboxItem.Value lookup separately.

The simplest consistent fix is to add the same check before each of the three reads. A shared helper could cover every combo, but the rest of the routine uses the inline pattern, so matching it keeps the method uniform. One thing differs here: index 0 now means "the first ComboxItem's Value", not the number 0. The fallback therefore stores whatever value sits first in each list. That matches what the UI would show after the reset, since setting SelectedIndex also updates the control.

Setting SelectedIndex may fire SelectedIndexChanged handlers during save. The existing guards already do this, so it is probably fine, but any handlers on these three combos still need a look. If a list could be empty, setting index 0 would still throw; that also needs checking, though the other guards assume non-empty lists. A test should clear the selection on each of the three combos, run the save, and assert two things: no exception is thrown, and sCodeplugVar holds the first item's Value.